When a struct has a member whose type cannot yet be resolved, its Size and StoreType are still written, based on a partial offset. Such a struct should be left unresolved until all its members are known, so that its recorded layout is never incomplete.

In the struct-sizing loop, for each struct I walk its MemberList and accumulate Offset and StoreType. When a member's type is unknown, the code either returns early or sets ExistUnKnowType and moves on. After the member loop it always writes Offset into the struct's Size and StoreType into its StoreType. So a struct with an unresolved member gets a Size that leaves out that member. Dependent structs may probably then read that wrong size as final.

ExistUnKnowType is a flag for the whole pass, so it cannot tell me whether this particular struct saw an unknown member. I add a per-struct flag, reset at the start of each struct, set it next to ExistUnKnowType, and skip the write-back with continue when it is set. Structs whose members all resolve behave as before. A test should check that a struct that depends on a not-yet-sized struct gets no Size on the first pass and gets the full, correct Size once the other struct resolves.